The relay value names used for control lines do not say what the stored values actually mean. The same stored value means "relay off" on a relay module but "continuous" on a siren, and "on" means "pulse" there. Today the code spells these values inconsistently (Off in some places, OFF in others) and relies on comments such as "ici OFF = continu" to explain the siren meaning. I want the relay value, module and flag names to state their meaning plainly and to be spelled one way everywhere, with no change to behaviour or to what is stored and sent to the device.

In this file a control line fills its 16 Values with the off value in both constructors and again when it resets. The flag-22 branch of CheckValueToShow accepts only off, Single and on. The overlap check treats two lines as clashing when both have a non-off value at the same index. For the SilentAlarm module, the count goes up by one for each half of the range (indices 0–7 and 8–15) that holds any non-off value. All of these compare against ControlRelayValueV3.Off and .On. The siren control elsewhere reuses those same two values to mean continuous and pulse. Only a comment ties them together, and other files spell the members OFF/ON.

The fix is to name each member for both of its meanings: CONTROL_RELAY_OFF_SIRENE_CONTINU and CONTROL_RELAY_ON_SIRENE_PULSE, with CONTROL_RELAY_NOT_SET, the timer and pulse members, the ControlModuleV3 modules and the flag enum following the same scheme. I could keep the short names and add aliases. That would leave two spellings in use, which is the problem I am trying to remove, so I will rename each member at every use site instead. Single stays as it is in this file. Every member has to keep its numeric value, because these values are stored and exchanged with the device. The renamed members must still sit in the same position, or carry the same explicit value, in the enum.

Every reference has to move with the rename, or the build breaks. That covers this class, the add-line window that seeds the siren with pulse, the siren user control, the relay user control and the page that draws relay icons. Module cases such as RelayX16 and RelayModule both map to CONTROL_MODULE_RELAIS_16 in the files I am touching. The rename makes it plain that those two spellings name the same module. I still need to check the remaining files for any use of the old names.

A test should confirm that the numeric value of each renamed member is unchanged. It should check that a new line and a reset line hold the off/continuous value with timers at 0. It should check that CheckValueToShow with flag 22 still accepts exactly off, Single and on/pulse. Finally, it should check that the overlap and silent-alarm counts give the same results as before.